When I pick someone on the mail list screen and edit them, saving does not bring me back to that list the way it does from other screens. Also, after narrowing the list with the extra filters on the mail list query, such as "added to database", Export to Excel writes out the whole unfiltered set instead of the rows I am looking at. Editing should return me to the mail list with a confirmation message and the change showing in the grid. The export should match what is on screen. Otherwise mailings go to the wrong people.

In Frm1MailLists, the edit button sets g_peopleMode to "edit" and forwards to Frm1Person, but it never records itself in g_requestingForm. Whatever value that global last held decides where the person form returns after saving, so the user probably lands on some earlier screen instead of the list. The Excel export always builds its table from dsPeople.Tables(0). When cMailListQuery.additionalFilters is set, the grid shows the narrower dtResults, so the grid and the file disagree.

The fixes stay small. The edit handler sets g_requestingForm to Me.Name before forwarding, the same hand-off other screens use. The export picks dtResults when additionalFilters is on and dsPeople.Tables(0) otherwise. I could re-apply the filters to dsPeople inside the export, but that would repeat filter logic already held in dtResults and could drift from it. Reusing the table the grid shows keeps the two in step. One thing still needs a look: after the return from Frm1Person, dtResults has to be rebuilt, or the export could write stale values.

On the test side, several tests reach screens by setting g_requestingForm by hand and calling forwardNav. That skips the menu handlers, which is exactly where a missing g_requestingForm would hide. I will drive them through the real controls instead, using LogInHome() with the PCOs and Volunteers menu items, and BtnMailLists for the new test. For that, LogInHome has to hand back the home form.

The new test adds two people with email. It backdates Cole's dateEntered to 2000-01-01 and runs the query with all-good-email plus the added-to-database filter set to 1. The grid must then hold only Baker. It selects that row, edits, changes the phone to 555-0101 and saves. It then asserts that Frm1MailLists is back with "Baker, Ann modified" and that the phone cell shows the new value, which pins both the return path and the refreshed data. Last, it exports and checks that d:\mail-Excel.xls has two lines, the header and Baker, with Baker in the third tab-separated column. Before the export fix, Cole would also appear in the file.